The staff recruitment screen has two problems. When the recruitment window opens, or after a hire completes, the code that looks up the result panel fails, probably with a null reference, because the panel is no longer a direct child of the recruitment object. It now sits inside a "StaffRecruitment" container.

Separately, the analytics call that reports how much currency a paid hire spent can throw when the displayed cost (shown in units of 万) has a decimal part.

Recruiting should open and finish normally, and the spending event should report fractional amounts correctly.

Two places find the completion panel when `CompleteRecuitment` is still null: the method that activates `RecruitmentObject`, and the path that runs after a successful hire. Both call `RecruitmentObject.transform.FindChild("RecruitmentPanel")` and take `.gameObject` straight away. The panel now lives under an intermediate "StaffRecruitment" node. So the direct-child lookup probably returns null, and dereferencing `.gameObject` throws. That breaks both opening the window and finishing a hire.

I'll change both lookups to the relative path "StaffRecruitment/RecruitmentPanel", which FindChild resolves as a path. I could instead search the hierarchy recursively or wire the panel as a serialized field. The lazy-lookup pattern is already used twice, though, and a recursive search might match some other node named "RecruitmentPanel". Keeping the explicit path is the smallest fix. I should check that the hierarchy really has exactly that node name, and that no other code in the file finds this panel by the old path.

The analytics part covers both the standard and the JobFair recruitment types, on the single-hire and five-hire branches. Each reads a UILabel's text, strips "万", and passes `int.Parse` of the result to `Umeng.GA.Use("1016", 1, ...)`. If the cost text has a decimal, such as "1.5万", `int.Parse` throws a FormatException. That aborts the rest of the hire handling. Switching all four calls to `double.Parse` accepts fractional values. This assumes `Umeng.GA.Use` accepts a double for its third argument, which I need to confirm in the SDK binding.

The single-hire branches still skip the "免 费" (free) label, so that text never reaches the parser. Edge cases remain:
- any other non-numeric label text would still throw;
- parsing depends on the current culture, so a locale that uses a comma as the decimal separator could misread "1.5".

I'll leave the parsing approach as it is for now. The Headhunters branch below may parse costs the same way and needs a look. Tests should check that opening the window and completing a hire both find the panel without exceptions, and that integer and decimal cost labels on single and five hires are reported without errors.